The scene viewer tests in LorsaRa.Modelling.Tests refer to scene helpers through a short, partly qualified path that begins with `Scene`, for example `Scene.Nodes.Helper.Node2D(...)`. That path only works while `Scene` inside the test namespace resolves to LorsaRa.Modelling.Scene. The test project is being reorganised, and `Scene` can end up meaning something else there, which breaks the build of otherwise unchanged tests. I want these references to keep pointing at the modelling scene namespace, however the test project is laid out. What each test does and checks must stay the same.

Today the tests live in `namespace LorsaRa.Modelling.Tests` and write things like `Scene.Nodes.Helper.Node2D(new Rectangle(2), material: null)`. C# looks up the leading `Scene` from the innermost namespace outward. The search reaches LorsaRa.Modelling and finds the `Scene` namespace there, so today it resolves to LorsaRa.Modelling.Scene. That only works by accident. If anything named `Scene` is visible earlier in the search, the whole path breaks. It could be a namespace or type under LorsaRa.Modelling.Tests, or something brought in by the `using` directives. The reorganisation of the test project probably introduces exactly that kind of name. The same weak form appears in this file's tests: the curve material test, the view count and view recreation tests, the helper that builds generated and non-generated children, and `TestRecursiveViewUpdate`.

One way to fix this is a `using` alias. Another is to make every call go through the `using LorsaRa.Modelling.Scene.Nodes` import and write just `Helper.Node2D`. The bare `Helper` is a poor choice, though. `Materials.Helper.CreateCurveMaterial2D()` is used right next to it, so a bare `Helper` would be ambiguous or misleading. An alias would work, but it adds a new name that readers have to look up.

I prefer to anchor the path one level higher and write `Modelling.Scene.Nodes.Helper`. `Modelling` resolves through the enclosing LorsaRa namespace, so the reference no longer depends on what `Scene` means inside the tests namespace. It stays short and it is the same in every test file. I will apply this to every `Scene.` prefix, not only the ones that currently fail. That covers `SetIsGenerated`, `UnitTestSceneViewer2D`, `Scene.D2.SceneManager`, `Scene.Nodes.SceneNode<Vector2>` and `Scene.Materials.TextMaterial`, so none of them break later.

Other test files use the same pattern and need the same treatment. While I am in them, I will drop `using` directives that the tests no longer need, such as `LorsaRa.Modelling.Scene.Viewers.D2`, `Gdi`, `Drawing` and `Exporting`. Fewer imported namespaces means fewer chances for a name to clash. Before removing each one, I need to confirm that nothing in that file still depends on it. Some things are left alone: the unqualified uses of `SceneViewMode`, `TextMaterial`, `SceneNode` and `Rectangle`, which already resolve through the imports, and the `Materials.Helper` calls. I still need to check that `Materials` and `Math.LinearAlgebra` cannot be captured by a new name under the tests namespace in the same way.

No behaviour changes, so I am not adding any new test. What matters is that the test project builds after the reorganisation. It must also still run the same assertions: view counts, `AllSceneNodeViews` being empty, highlighted and selected generated children, and the recursive view update in both its sync and async forms. Each test should still pass exactly as it did before.